The core gameplay tests build their own scaffolding: a hand-made GamePlayCtrl, a test bullet template, a made-up mission, and a joystick put together piece by piece. They pass against wiring the game never uses, so they can stay green while the real scene, its pools, mission and arcade configs, and its UI are broken. I want these tests to start the game the way a player does and check the same behaviours there: singleton shutdown, bullet recycling, a wave lasting while an enemy lives, a level moving through its waves, and the floating stick turning the light.

Right now every test in this file builds what it needs by hand. BuildGamePlay creates a GamePlayCtrl with an enemy parent, a bullet parent and a dormant GuardPlayer with money abilities. BuildMission adds a one-step wave per count, an "Enemy001_wrap" prefab put together in code, and a canvas with only the panels the test reads. The joystick test assembles an AdvancedFloatingJoystick with its own background and handle. One of the singleton tests uses a ProbeSingleton. All of this checks the scripts against a layout I invented. A mistake in how the real scene wires a pool, a spawner or a panel would not make any of them fail.

So each test starts with a Boot. A player who has passed the tutorial (PassTutorialCnt saved as 1) starts the program through GameScenes.Boot, and the test waits up to 10 seconds for scene 1 and the MainMenu state. From there I go the way a player would: Program.StartArcade for arcade runs, and the mission panel's first UIMissionItem button for mission 1. The settings the player controls, like Program.UseFloatingStick, I set before starting. For the level test I use the run's DevCtrl, setting ArcadeModeDev and ArcadeStartLevel 8, because Normal's level 8 without the boss room has three waves. That avoids faking a level. LiveEnemies now searches the whole scene with FindObjectsOfType, because I no longer hold a GamePlayCtrl reference to scope it to.

The singleton test changes meaning. I don't need a probe class to show that "destroyed stays null". The real case is shutdown order. The canvas is destroyed first, then GamePlay, whose OnDestroy asks for UICanvas.Instance. The test checks that after that no UICanvas exists and Instance is null, so the lookup found nothing and did not create a new canvas while the app was closing. The old check that a singleton is made on first use goes away. Boot already depends on GameMainCtrl.Instance, which covers that path indirectly.

For the bullet, I fetch "Bullet" from the run's PlayObjMgr and kill it with its own HPMax rather than a hard-coded 2. I assert that it went back under the pool found at BULLETS_POOLS_DIR plus "/BulletPool". When it is fetched again I expect it active, under BulletRuntimeParent, alive, with its collider enabled and a new Idx. I also check that its Movement is Runable again, because the real prefab has a movement that the old template lacked.

The wave test waits up to 5 seconds for two live enemies. It then takes the mission's single wave with Waves.Single() and checks that both enemies record that step's spawner as ToRecycleParent and are named "Enemy001_wrap". After one enemy dies the wave must still be invoking and PanelMissionComplete must be hidden. After both die the wave stops and the panel shows. The level test kills each live enemy under EnemyParent on every frame until CurrentIdx reaches 1, with a 60 second limit. It then expects only wave 1 invoking, TipWaveStart showing "Wave 2", and PanelChooseItem closed between waves. It no longer checks mission score or max completed level. That coverage goes, and I accept that, since the focus is now arcade wave order.

For the stick, the light's reach comes from the ShootAtPoint's current distance instead of a fixed 5. A rightward drag should leave the point at (reach, 0). Every test ends with NoErrors, which the save-data test also uses, so an engine error during a real boot fails the test even when every assertion passes.